The clipboard handling code in ValleTia.ClipboardManager uses inconsistent and unclear names. Several CanPaste overloads take a parameter called FromClipboard, which is written in Pascal case like a property rather than in camel case like a parameter. Elsewhere a pasted body is held in an underscore-prefixed local, loop variables are called `i`, and a plural array has a singular name. This makes the code harder to read and out of step with normal C# conventions. The names should be cleaned up across the clipboard handlers, and paste and delete behaviour must stay exactly as it is.

The generic CanPaste for a GraphicComponent, the Body overload, and the handlers for mechanisms and frames all take a boolean named FromClipboard. Inside them it combines with copy to refuse attaching to a mechanism or another graphic component unless the paste is an in-station cut-and-paste. The body paste routine stores either a copy or the original body in a local called `_body`, adds it to the target Part's Bodies, and restores its GlobalMatrix when the reposition answer is No. There is no functional fault here. The problem is purely naming: a parameter that looks like a member, a field-style underscore on a local, `i` standing for an RsTask in the task handler, and `pathToPaste` holding an array of path procedures.

I plan to rename rather than restructure. FromClipboard becomes fromClipboard in every CanPaste signature and every use, `_body` becomes pastedBody, the task loops use `task`, and the array becomes pathsToPaste. The PasteInfo property pasteInfo.FromClipboard is a property, so it keeps its Pascal-case name. Only parameters and locals change. One risk is that C# callers may pass FromClipboard as a named argument, which would break at compile time, so I need to search the solution for "FromClipboard:" before finishing. Positional callers are unaffected. The forwarding call from the generic CanPaste into MechanismHandler.CanPaste has to use the new name as well.

No logic changes, so the existing conditions (!copy && !fromClipboard, the station short-circuit, the copy-versus-original choice for bodies) must read identically after the rename. Tests should pin this down. They should check that CanPaste for a mechanism target returns false for a copy or a clipboard paste. They should check that a moved frame or component is delegated to CanAttach. They should also check that a pasted body keeps its global matrix when repositioning is declined.